When an enemy takes lethal damage, it can receive another contact in the same physics step, before its deferred Destroy runs. Each lethal contact pays out again, so gold and rewards are granted twice. An enemy should reward the player exactly once when it dies.

Ene_death runs after every hit and checks only enemy_hp <= 0. When that check passes, it plays the death sound, handles things like the Dragon case, and probably grants gold and exp. The object is destroyed with a delay, so it still exists afterwards. OnCollisionStay2D can therefore fire again for the same enemy in the same step. The hp is still at or below zero, so the whole death payout runs again. The old comment already admits that lethal damage can land more than once per frame.

I'll add a dead flag on the enemy. Ene_death sets it on the first lethal pass, and OnCollisionStay2D returns early while it is set. Checking the hp value alone can't separate the first death from a repeat. Guarding at the collision entry also stops the later contacts from doing extra damage and showing more damage popups.

The test should spawn a monster with 1 hp and touch it twice in one step. After a short wait, gold should be exactly 20, the single-kill value.